When a row has unsaved changes and an edit on it is then cancelled, the row reports itself as clean. Those earlier changes then look saved and can be lost. Cancelling an edit should restore the dirty state the row had before the edit began. A second BeginEdit during an edit that is already open should not overwrite the snapshot.

Right now BeginEdit on PresenceTraitementRecord's row stores _current into _backup, calls OnBeginEdit and does nothing else. CancelEdit restores the record, clears _backup and then sets IsDirty to false unconditionally. If the row was already dirty before the edit, cancelling clears that flag. BeginEdit also overwrites _backup every time it is called. A second call in the middle of an edit, which grids often make, replaces the snapshot with the half-edited values, so cancelling no longer returns to the true start.

I will capture IsDirty in a new field when the edit begins and restore that value on cancel, instead of forcing false. I will also make BeginEdit return early when _backup is already set, so only the first call takes the snapshot. EndEdit still nulls _backup, which lets the next edit start fresh. ServiceLogRecord's row already saves its dirty flag this way, so I am following that pattern. The same fix goes into every other IEditableObject row. A test should check both things: a dirty row stays dirty after BeginEdit and CancelEdit, and a nested BeginEdit does not change what CancelEdit restores.